This view model still carries many bare "//Redmine #NNNN" comments. They sit above using directives, branches in the zero-finding flow and property getters. They refer to an issue tracker the code no longer points readers to, and they say nothing about what the code does. One even misspells the tag. They clutter the file and hint at context a reader can't follow. The same cleanup is going on across the project. I want these markers gone from this file while the explanatory comments and all behaviour stay exactly as they are.

The file is a WPF view model for the zero-finding operation. It branches on `this.Connection.ModbusRunning`, drives a progress bar, starts `ZeroFinderTimer` and calls `ZeroFinder.send()`. It checks `Registri_CMD4.MenuPos.Reg_value == 134` and whether `ManualOffset.Float_Modbus` lies between -20000 and 20000. Scattered through it are one-line comments that hold only a tracker reference, such as "//Redmine #6608" or "//Redmine #5594". Some sit between using directives, some above `if` blocks, and some above singleton accessor properties like `ActiveSkin`, `UserInterface`, `DeviceParameters`, `DeviceMeasures`, `Connection`, `UpdateService` and `MC608_Device`. None of them explains anything. They only point to a ticket number.

The need is readability and consistency. Related files are getting the same treatment. In one, tags are being dropped from Italian comments while their explanatory text is kept. Elsewhere, "RI = n" annotations and an "issue 8" mention in a test summary are going away. So the aim across the project is to stop referencing external ticket numbers in source. In this file every tag I found stands alone on its line, so deleting the whole line is correct. Nothing explanatory is attached to any of them.

I considered rewording each tag into a real description of why the code exists. I don't have the ticket contents in front of me, though, and inventing rationale would be worse than saying nothing. Where an explanation matters, the file already has one in prose. Examples are the note about 180 steps at one per second for the non-Modbus run, and the note that both branches restart the timer. Those comments stay untouched. I'm also not using this pass to prune usings such as `System.Management` or `Ookii.Dialogs.Wpf`, even if some turn out to be unused. That is a separate change with compile risk, and it shouldn't hide inside a comment cleanup.

Edge cases are mostly about matching. One tag is spelled "//Redmin #6866", so a search for "Redmine" alone would miss it and I need to look for the shorter form too. Some tags sit directly above lines with their own comment or blank line. I want to remove only the tag line and leave the surrounding blank lines as they are, so the layout doesn't shift more than necessary. I must not touch `#region "Proprietà"` or any localized string. I also need to confirm that no string literal or resource key in this file contains the word "Redmine", so that only comments go.

Nothing else in this file has to change. The other files in the project are being cleaned separately. A final project-wide search for "Redmine", "Redmin" and similar ticket markers would probably still be worth doing afterwards, to catch leftovers outside the files I've been working through.

Since only comments change, there is no behaviour to pin down with a new test. What matters is that the project builds exactly as before and the existing tests still pass, since no code changes. A quick textual check that no "Redmin" substring remains in the file confirms that the cleanup is complete, and the stripped comparison below confirms that no code line went with it. Comparing the file with all comment lines stripped, before and after, should show no difference.